The helicopter rotor fade code uses opaque local names (`aux`, `aux2`) for the blur start threshold and the blur on/off gate. That makes the blade/blur alpha math hard to follow and easy to break. Rename them to say what they mean, with no change in behavior.

Right now the fade reads `turbineManager.axisRotating.z` and compares it against a threshold of 0.5 held in `aux`. It sets `aux2` to 1 when z is at or above that threshold and to 0 otherwise. It normalizes z into `nivel`, then sets the blade alpha to 1 minus `aux2 * nivel * 0.9` and the spin-blur alpha to the same product. The existing comment already says the blur starts at rotation 0.5, but the names don't match that. I'm calling the threshold `blurStart` and the gate `blurOn`, because that is what they control. Comments alone wouldn't fix the call sites, which would still read as `aux`.

This is a pure rename. The comparison stays `>=`, the 0.9 factor stays, and the `1 - blurStart` denominator stays. Below 0.5 the gate still forces the blade fully opaque and the blur fully transparent. A check only needs to confirm that the alphas are unchanged, for example blade 0.55 and blur 0.45 at z = 0.75.